Stage base scores are hardcoded as bare numbers inside the stage-score lookup: 480000 for stage 1, up to 4800000 for stage 5. The same happens with magic numbers elsewhere in the game. Score values should live with the other shared game constants, so tuning them means touching one place instead of hunting through logic.

Today Function.Common.StageBaseScore maps stage numbers 1 through 5 to literal values: 480000, 980000, 1480000, 2580000 and 4800000. Any other number returns 0. InfoHolder adds coin and time bonuses on top of this, and across the project similar literals are being moved into Const.Constants: execution orders, FPS, time-limit thresholds and the coin and time score multipliers. The base scores belong there too, so that all scoring parameters sit together.

I'll keep the if/else chain and only swap each literal for a STAGE1_BASE_SCORE through STAGE5_BASE_SCORE constant. Rewriting it as an array lookup indexed by stage would also change the out-of-range handling, and I want the fallback of 0 to stay exactly as it is. The constants must hold the same values. A test should check that each stage 1–5 returns its previous number and that 0 or 6 returns 0. The 1186500 example in InfoHolder's comment should still hold.